Launching eGraf.exe, with the current language setting passed as an argument, leaves the Process object returned by Process.Start undisposed, so its handle stays open until finalization. The same leak happens where files are opened through explorer.exe. Each launch should release its process object once started, because nothing waits on or inspects these processes afterwards.

Today the call starts eGraf.exe from the application's directory, passing "<Language>" plus Settings.Idioma plus "</Language>", and throws away the returned Process. Process.Start returns without waiting, and the code never waits on or queries the child. So the Process object is only a wrapper holding an OS handle, and that handle lingers until the garbage collector finalizes it. Disposing right after the start releases it. Disposing the wrapper does not kill or otherwise affect the launched program.

I use the null-conditional ?.Dispose() instead of a using block because Process.Start can return null when no new process is started, for example when an existing process is reused. A one-line dispose also keeps the try/catch unchanged. I apply the same fix to the two explorer.exe launches in the Webview pages, which have the same pattern. A test should confirm that eGraf still opens with the language argument and that launching repeatedly does not build up open process handles.